When a new node is created, the "New Node" button inside it does not take on the node's look as it should. Its sizing and text styling come out wrong. The button should size and render its text using the style of the node that contains it.

In the node constructor I create a ButtonShape and set IsContained to true. I also call SetSize with NODE_WIDTH and NODE_HEIGHT before the button is added to DiagramObjects. Only after that do I call SyncRichTextToStyle. The existing comment says the button shares the node's style once it is added. So marking it contained and sizing it before it has this node as its parent probably runs against the wrong style or no parent at all. Whatever IsContained and SetSize compute from the owning node's style is then stale or missing.

The fix is to reorder: add the button to DiagramObjects first, then set IsContained, then SetSize, then sync the rich text. I am not adding any new mechanism, just putting the calls in the order their dependencies need. CanBeSelected and AllowMove don't depend on the parent, so they stay where they are. I will rewrite the comment to say the button becomes contained only once it has this node as its parent. A test should build a new node and check that the button's size and text style match the node's style.